The daily login reward behaves wrongly in two ways. Its price can stay stale from an earlier frame instead of reflecting the current last discovered car, or 15000 when none matches. A login streak also survives gaps longer than one missed period. Both should be computed correctly.

The price cena is worked out from the last car in Samochody.instancja.wszystkieSamochody whose stan is StanSamochodu.Odkryty, divided by 5. When no car matches, cena keeps whatever it held before. That is the 15000 start value only the first time, and after that it is a leftover from an earlier frame. I want the price derived afresh every frame, so I clear cena before the loop. The 15000 fallback then has to apply whenever nothing matched. The code after the loop probably does that for a zero value, but that still needs a look. A test should remove every discovered car and check that the price goes to 15000 instead of staying at the old value.

The streak check tests ktoreDni[0] == 2, so only an index of exactly 2 counts as a full missed period. A player who is away for two or more periods gets index 3 or higher. Their stored claims in datyOdebranNagrody survive, and the streak goes on. The condition should be >= 2, so any gap of a whole period or more clears the claims and returns 0. A test should cover an index of exactly 2 and one above it.